The `onMove` callback on the AI context and its `MonsterNormal` override takes a parameter named as if it were a distance (`dis` / `MoveDis`). The value is really a speed: it sets velocity and the animator's Speed float. Rename it so callers and implementers read it correctly.

In `MonsterNormal.onMove`, the argument is multiplied by the facing direction and written into `m_rigidbody.velocity.x`. It is also passed to `m_animator.SetFloat("Speed", ...)`. Both uses treat it as a per-second speed, not a distance to travel this frame. Yet the virtual in the base context calls it `dis` and the override calls it `MoveDis`. That invites someone to pass a per-frame distance, which would make monsters crawl. Nothing about behaviour is wrong today; only the name is.

I'll rename the parameter to `fSpeed` in both the base virtual and the override, so the signatures agree. The body logic stays exactly as it is: the facing sign, the collider check and the early return. Other overrides of `onMove` probably exist and should get the same name. The callers are worth a look too, to confirm they pass a speed rather than a distance. C# binds arguments positionally unless named, so only named-argument call sites would break. A test isn't really warranted beyond compiling.